The vessel CII manager imports the entire vessel view-model namespace only to read the record kind from VesselCiiVM. That exposes many unrelated names in this file, which can probably clash with the bunker and CII types it uses. It should stop importing that namespace but keep using the same kind.

TisVesselManager's Store property asks ServerStore for a RecordStore of VesselCiiData, keyed by VesselCiiVM.Kind. The using directive for Jaldevo.Tramper.ViewModel.Vessel exists only for that one reference. Meanwhile the method signatures depend on IBunker, OperationCiiPeriodItem and OperationSheetBunker, which probably come from the bunker and CII type namespaces. A wide view-model import next to those is a likely source of ambiguous names. It also hides how little of the view-model layer this server-side class actually needs.

I will drop the import and spell out the full namespace at the single use site. Aliasing the type or moving the kind constant elsewhere would also work, but both add more than this needs. The store key stays exactly VesselCiiVM.Kind, so reads and writes keep hitting the same records. A build check is the real test. No other file could have relied on this import, since a using directive applies only to its own file.